Signing in with a custom token or shortcode while another account is already signed in does not behave like a real account switch. The new account's tokens are copied onto the existing signed-in account object instead of replacing it. Token refreshes also always land on the active account, even when a different account was asked to refresh. As a result, the previous account's data is overwritten and can no longer be told apart from the new one. Each account's credentials should stay on its own object, and only the account being refreshed should change.

Today UpdateActiveIdTokenOnUserAuth takes a userAuth argument, but never writes to it. After a refresh, the parsed UserAuth is assigned to _userAuth when that field is null and mapped onto _userAuth otherwise. LoginWithCustomToken does the same with the token pair from FromCustomTokenJson, then calls LoginWithRefreshToken(_userAuth). So whenever someone is already signed in, the incoming account's tokens overwrite the active object in place. Anything still holding that object, such as the previous user for a switch event, now sees the new account. A refresh asked for on one UserAuth can also clobber a different, active one.

I want the refresh to map the result onto the argument it was given. LoginWithCustomToken should hand its freshly parsed resultUA straight to LoginWithRefreshToken and not touch _userAuth at all. Making an account active then belongs to LoginWithRefreshToken alone, after the forced refresh. I need to confirm that it assigns the refreshed userAuth to _userAuth there, and I'll reword the call-site comment to say so. Special-casing "already logged in" inside the refresh method would keep the aliasing, so I'd rather remove it.

There is an edge case. The old code handled a null _userAuth by assigning outright. The new mapping needs a non-null userAuth argument, so I should check that every caller passes one. The two XML summaries describe the old routing and need updating. The Unity-side callers currently read the previous user around RaiseLoginAction to raise the switch event. With the in-place overwrite gone, that handling probably moves, and each caller needs a look. A test should sign in as account A and log in with a custom token for B. It should then assert that A's original object still has A's tokens, and that the active account is a separate object with B's tokens. A second test should refresh a non-active UserAuth and check that _userAuth is unchanged.